A new campaign now opens with a tutorial battle once the character creator closes, and the skill tests have not caught up. One test still expects to land on the overmap right after the creator's OK. The Spike test assumes the combo counters start at zero, but the tutorial's own Spike has already counted. The parry test now runs with a bigger army, and the enemy archers may die before any arrow can be turned back. The tests should again check the skills themselves, whatever the tutorial has added to the campaign.

The Spike test reads GameState_Stats.Type.ComboUsedCount and Combo_Spike as absolute numbers. It asserts zero combos used after the refused attempt, and exactly one Spike after the real one. Those counters belong to the campaign, and the tutorial now finishes with a Spike (four Y buttons), so both start above zero. I will read the two counters before anything happens in the village battle. The refused attempt must leave ComboUsedCount at that starting value, and the successful Spike must raise Combo_Spike by exactly one. That still checks that a refusal counts nothing and a success counts once, without tying the test to what the tutorial did. The comment should say why the counters are not zero.

The parry test fights until an enemy arrow that can still be countered comes within 36 units of the player. The tutorial seems to leave the hero with 50 soldiers, so the village battle probably fills with the player's own troops, who may wipe out the enemy archers before such an arrow appears. I will start that battle with few of the player's soldiers, passing a count to ToVillageBattle. I still need to check whether ToVillageBattle already takes a count or needs a parameter for the player's army size. The other callers should keep their current default.

The test that presses UpArrow and Space to close the character creator and then changes an overmap node's team will fail, because the game is in the tutorial battle scene at that point, not on the overmap. It should call the shared CompleteTutorial helper right after closing the creator, as the save and overmap tests now do. That helper seeds Random, fights until a bar fills, uses the Spike, and clears the three overmap messages. After that the node change and the hiring run against a real overmap.

I also need to check whether ToVillageBattle itself goes through the tutorial. If the shared setup does it, the Spike test's baseline covers it. If not, the baseline reads whatever the counters hold, and the relative checks still hold.